The CyteVia main window opens too large for smaller or lower-resolution displays. Its default client area is 1280 by 800, and its minimum size is 900 by 600. On laptops and scaled screens, the window, or its title bar and bottom panel, can end up off-screen or cramped. The main window should open at a more modest default size and allow shrinking further. The left tab panel, right panel and bottom panel should keep sensible proportions at the new size, so the central area stays usable.

MainForm currently sets ClientSize to 1280 by 800, with a MinimumSize of 900 by 600, and StartPosition is CenterScreen. Three docked panels size the layout around the centre. panel4 docks Bottom at 1280 by 280. panel3 docks Left at 270 by 472, holding tabControl1. panel1 docks Right at 360 by 472. On a screen shorter than about 800 pixels plus window chrome, a centred 1280 by 800 client area cannot fit. The minimum size also stops users from shrinking the window enough to recover.

I am making the change in the designer-generated InitializeComponent rather than adding runtime logic that reads the working area. That keeps the form editable in the designer and fits how the file already defines the layout. The new defaults are a ClientSize of 1100 by 720 and a MinimumSize of 800 by 560. The docked panels need matching values. Docking overrides panel4's width and the heights of panel1 and panel3, but their stored sizes should still agree with the new client area: 1100 by 250 for the bottom panel, 250 by 420 on the left and 330 by 420 on the right. The bottom panel height and both side widths are what actually shape the layout. I reduce them modestly so panel5, the remaining central area that is probably the main view, keeps a reasonable share.

Some edge cases still need a look. The splitters between the panels probably have MinSize or MinExtra values, and at 800 by 560 those should not stop the layout from fitting. Controls inside panel6, panel7, panel10 and tabControl1 with fixed sizes or anchors may clip at the smaller defaults. Autoscaling uses AutoScaleMode.Font with 6 by 13 dimensions, so high-DPI scaling multiplies these numbers. A manual check should open the form at default size and at minimum size, confirm every panel stays visible, and confirm the splitters still drag.